Many sheet tests repeat the same setup and teardown: they start a project with a drawing and its sheet, run their body, and close the main window in a finally block. This boilerplate is copied across several test classes, and one class keeps its own private helper for it. Test writers want a single shared way to run a body against such a sheet and have it closed afterwards.

Today the scale test declares proj, sheetId and doc, calls MeasurementTests.StartWithSheet with out parameters, and wraps its body in try/finally with MeasurementTests.Close(main). The measurement edit tests and the InSheet helper have the same block. Another test class has a private static Sheet helper that does exactly this, so the pattern already exists but is private to that class. I am moving that helper into MeasurementTests as an internal static Sheet taking an Action of Form, ProjectDomain, Guid and vdDocument, and pointing every caller at it. I prefer that to a base class or a fixture, because these are plain static helpers and every test already passes main and sheetId around explicitly.

In this test the body goes unchanged into the lambda. Locals such as docCtrl and kept now live inside the closure, and the asserts still run before Close. The private copy has to be deleted, and its callers must call it as MeasurementTests.Sheet. Behaviour stays the same: the window is closed even when an assert throws, and every existing test should still pass.